On the ticket/contact editing form, the "Save & Close" button is too narrow, so its caption looks cramped or gets cut off. The combo box for the responsible person also sits too close to the controls on its left, probably crowding its label. The message form has the same cramped "Save & Close" button. Both buttons should show their full caption, and the responsible-person box should have clear space before it. Each button should keep the same right edge and the same gap to "Close", and the right-hand column should stay flush.

Right now SaveButton is 80 pixels wide at x=454, so it ends at 534. The Close button starts at 540, which leaves a 6-pixel gap. "Save && Close" renders as "Save & Close", and that caption is longer than "Close", so 80 pixels is not enough for it. I'll make the button 100 wide and move it left to x=434. Its right edge stays at 534 and the gap to Close is unchanged. Growing it to the right would overlap Close, and shrinking the font would make it look different from the other buttons, so moving left is the better choice.

ResponsibleComboBox starts at x=470 in the second row. PriorityComboBox ends at 440 (340 + 100), so only 30 pixels are left between them. The label for the responsible field probably has to fit in that space and doesn't. I'll move the combo to x=495 and cut its width to 125, so its right edge stays at 620. That matches the right edge of DescriptionTextBox and SolutionTextBox (110 + 510) and of ContactNumberTextBox (470 + 150). Its left edge will no longer line up with ContactNumberTextBox above it, and I accept that. The label next to the combo probably needs to be checked or repositioned so it fits in the wider gap. I should also check that 125 pixels still shows the longest user name.

The message form has the same button setup. Its SaveButton goes from 80 wide at x=274 to 100 wide at x=254, so it still ends at 354 and keeps the 6-pixel gap to Close at 360. To test, I'd open both forms at normal and high DPI and check three things: the full caption shows, the buttons don't overlap, and the responsible label and combo don't collide.